The price-reference test helper sets the reference lookup's value directly instead of picking it the way a user does. It should select the reference by clicking its row in the lookup's drop-down, so the test covers the real selection path.

Right now the local Aplicar helper focuses the grid column and then assigns the reference straight to EditValue on luePrecoReferencia before setting spinValor and clicking btnAplicar. That skips the drop-down, so any handling tied to a row click is never run. The UI may well react to a click differently from a programmatic assignment, so the test could pass while the real path is broken.

I'll open the popup with ShowPopup and take the private dropDown field off PopupBaseEdit through reflection. Its first item should be a ToolStripControlHost wrapping a DataGridView. I find the single row whose first cell equals the reference and invoke the protected OnCellClick with that row's index. Single fails loudly if the reference is missing or appears twice, which is the behaviour I want. ClosePopup sits in a finally block so a failed lookup doesn't leave the popup open. The Privado binding flags must also reach non-public instance members, which still needs a check.